The day-schedule class spells the length of a full day in ticks inline in several places, as 1440 * CalConvert.TICKS_PER_MIN and once as (60 * 24) * CalConvert.TICKS_PER_MIN. These expressions are repeated and easy to get subtly wrong. All of them should use the shared one-day tick constant that CalConvert already offers, without changing behaviour.

Right now three spots compute "one day in ticks" by hand. The total-work-ticks getter returns 1440 * TICKS_PER_MIN when there are no nodes, and otherwise adds the gap from the last node's timeticks to that same value. The full-day check compares TotalWorkTicks against it. The span builder tests whether the last node's timeticks is below (60 * 24) * TICKS_PER_MIN before it adds a Period up to midnight. The values are the same, but the spelling differs, so a reader has to do the arithmetic to see they match. CalConvert._1dayticks already exists, so I point all three at it rather than adding another local constant.

This only works if _1dayticks really equals 1440 * TICKS_PER_MIN and has the same integer type; I'll check its definition. I'm leaving the Period constructor's 60 * 24 alone, because it is in minutes, not ticks. A test should pin that an empty schedule returns exactly one day of ticks, that IsFullDay-style logic still holds, and that a last node before midnight still produces a trailing span.